Report building in the controller has several faults. When a report is invalid or generation throws, the fallback PDF that should carry the error message is never written to a file, so the user gets nothing useful back. Data sources are routed on the wrong identifier, so known source types are not recognised. The paged table response also reports a meaningless sEcho value computed from the total count. The wanted outcome is that error PDFs reach the user, source types dispatch correctly, and sEcho is no longer garbage.

In the data source branch the code checks that both SourceContentId and SourceTypeId are present, but the switch is on SourceContentId, while the case labels are fixed GUIDs such as "35782E2D-8FE9-4444-8C8D-D5F77855BE29". Those constants are clearly type identifiers, since a content id varies per source. So every real source probably falls through to the default. I switch on SourceTypeId.ToUpperInvariant() and leave the cases alone.

In the PDF export paths, a Document is created and, for an empty or null reportViewModel or inside the catch blocks, it is opened and a paragraph with the error is added. No PdfWriter is attached in those paths, so the output goes nowhere. I attach PdfWriter.GetInstance to a FileStream at Server.MapPath("~/" + filename) before document.Open(). In the catch blocks the original filename may be half-written or locked by an earlier writer, so I assign a fresh name, "InvalidReport" plus DateTime.Now.Ticks plus ".pdf", before attaching. The invalid-input branch keeps the given filename because no writer has touched it yet. I still need to check that whatever follows these branches returns this filename and closes the document, so the stream is flushed.

For the table paging response, sEcho is set to totalCount divided by the sum of iDisplayStart and iDisplayLength. That is not an echo of the request; it can be wrong and even divide by zero when both are zero. I drop that assignment so the request's sEcho passes through unchanged. Tests should cover an unknown versus known SourceTypeId, an empty report producing a readable PDF with the invalid-report message, and a thrown exception yielding an InvalidReport file.